Calling Set on the LC2030 oven configuration with XML that cannot be parsed currently wipes out the existing configuration and leaves it null. A bad or unreadable settings string should be ignored, and the last valid configuration should be kept.

Right now Set runs XmlUtil.TryParse and assigns the result to _data as ConfigData before it checks whether parsing succeeded. When the XML is unreadable, or parses into something that is not ConfigData, _data becomes null, and in the first case the method returns early. Anything that reads _data afterwards probably fails or loses the previously loaded settings. The comment above the parse even describes this as intended, but the old configuration is clearly the better fallback.

The fix is to hold the cast result in a local, return early when ret is false or the cast yields null, and only then assign _data. That check on the cast result also covers a parse that succeeds but yields the wrong type, which the old check on getConfigSettings missed. I need to update the comment to match. A test should load valid settings, call Set with malformed XML, and confirm _data still holds the earlier values.